The formula editor has no way to set a definite minimum time, so a curve generated from a formula cannot be given a flat time beyond some current value; that has to be fixed up after generation. The editor should offer a definite minimum time on/off choice with its x and y values, load them from the formula and apply them when generating. Separately, typing something that is not a number into a constant's value cell currently breaks the editor instead of being refused. The cell should instead be refused in its own row with a clear message, and the editor should keep working.

Today the form loads the name, expression and curve characteristic into their controls and rebuilds the constants grid in FillConstants, adding each constant except Q as a row of its key and its double value. ReadFormula copies the name, expression and characteristic back, then parses. Nothing on the form touches definite minimum time. The buttons sit in two rows at y 295 and 325 and the client area is 480 by 358.

The constants problem comes from the grid holding doubles. Because the value cells are filled with double values, the grid tries to convert whatever is typed into a double before CellValidating ever runs, so "abc" fails there rather than in code I control. I want the values stored as text, using ToString("R") so they round-trip exactly, and checked in a CellValidating handler for column 1 that parses with NumberStyles.Float and CultureInfo.CurrentCulture. On failure it sets the row's ErrorText to the ValueIsNotANumber string and cancels; on success it clears the text. That matches how the points grid in the info view reports bad numbers, and I'm giving that grid the same explicit culture so both agree. Handling DataError instead would keep the doubles but leave the message outside the row. The code further down ReadFormula that turns grid cells back into constants still needs a look to confirm it parses these strings with the same culture.

Two edit-state edge cases matter. ReadFormula can run while a cell is still in edit, so it first calls EndEdit on the grid and returns false if validation refuses; the bad value then stays visible with its error and the user can correct it, rather than it being dropped or read half-finished. And since FillConstants runs after a successful read and also on load, clearing rows while a cell is still in edit would have the removal read a cell that is already gone, so I cancel any edit before Rows.Clear.

For definite minimum time I add a checkbox and two NumericUpDown controls with labels in a new row at y 288, move the button rows down to 323 and 353, and grow the client area to 386 high. Both spinners get three decimal places and a maximum of 10000. LoadFormula sets them from the formula's DMTstate, DMTx and DMTy, and ReadFormula writes them back before parsing, so validate, save and generate all see the same state. Setting a spinner's Value outside its range is refused by the control, so I should check what range these fields can hold when a formula comes from a file, given the 0 to 10000 range here. Labels come from the resource manager under DefiniteMinimumTime, DMTx and DMTy, which the language resources must provide, and the generation side has to actually apply the formula's DMT fields.

Elsewhere the graph form now disposes the editor after ShowDialog, since a dialog is not disposed on close, and the curve list's check handling and the resampling slope guard change alongside; those are separate concerns.

Tests should pin both behaviours through the real form. One fills an IEC-style expression with TMS 1, K 0.14 and ALPHA 0.02, picks the operate characteristic and a template, turns DMT on with x 10 and y 0.5, and generates; every point at X of 10 or more must have Y 0.5, while the point at X 5 still equals 0.14/(5^0.02−1). The other edits a new formula's first constant to "abc", presses Validate twice, expects the row's ErrorText to be the ValueIsNotANumber string, then types "2", validates again and expects the cell value "2".